Generic methods declared in a type don't have their type-parameter constraints (for example "where T is IComparable<T>") validated and resolved when the declaration is processed. Bodies that call members through such a constraint therefore can't rely on it. Constraints on declared generic methods should be resolved like other parts of the signature, so those calls work.

In the declaration pass, the loop over declared.MethodCount resolves each method's signature with ResolveDeclaredSignature. It then maps written operators to their CLR names through MemberBuilder.ResolveOperatorBody. Nothing in that loop touches a generic method's own type-parameter constraints. A body that calls CompareTo on a T constrained to IComparable<T> probably finds no resolved constraint to bind through. TypeValidator.ValidateMethodParameters already exists and takes the host, the context and a method. Calling it right after the signature is resolved, and before the operator-name handling, reuses the existing validation instead of adding constraint resolution inside ResolveDeclaredSignature. That ordering also means the constraints are in place before ScopeContext.Resolve builds scopes that the operator matching uses.

I still need to check that ValidateMethodParameters behaves sensibly for non-generic methods and operators. It should be a no-op there, or at least not report errors twice if something else validates the same method later. A test should declare a generic method constrained to IComparable<T> whose body calls CompareTo on a T value, and check that it compiles and runs. A second test should confirm that an invalid constraint is still reported.